The till has no way to tell whether a shop sells to customers on credit (on account). There is also no standard list of the currency's notes and coins to use when counting a cash drawer. The POS needs both from the shop's locale settings so cashiers get the right options and a proper drawer count.

ShopLocaleDto today carries currency and tax settings: the currency symbol, TaxRegistered, TaxLabel and TaxRate. It says nothing about whether the shop allows sales on account. I am adding a plain CreditEnabled bool so it serialises with the rest of the locale. A drawer-count screen also needs the notes and coins. I am adding them as a computed Denominations list, largest first, from 200 down to 0.1. Values of 1 and up are labelled with the currency symbol and no decimals. Smaller values become cents, so 0.5 reads as "50c". The list is fixed and not per currency, which is a simplification for now.

I am marking the list JsonIgnore so it never goes over the wire and never clashes with the server contract. It is also read-only and tuples don't serialise nicely anyway. The server side probably still needs to send CreditEnabled. Tests should check the order, that the 1 boundary gets the symbol, and the "50c" style labels.